When saving fails on the device (for example a read-only volume) and the data is copied to a new folder, the comments typed before saving are lost: the copy opens without them. Comments must travel with the copy, and the existing test should prove that a batch comment survives.

When the on-device save fails, btnSave_Click copies the scan files into a new folder and calls OpenDoc on it. The comment XML it builds, xdoc, lives only inside the first try block, so nothing writes it into the copy. OpenDoc then reads comments from a folder that has no comment file, and whatever the user typed is gone. The fix is to build xdoc before that try block, so the copy path can reach it, and to save it into the copy's folder as commDocName before OpenDoc runs. Reopening also clears listBatches. That probably fires listBatches_SelectedIndexChanged with nothing selected, so that handler needs a null guard.

The existing copy-on-failure test should pin this down. Before saving, it switches tabControl2 to index 1, probably the tab that holds the batch comment box, so the text box and its binding are live. It then types "Batch note" into txtCommentBatch. After the copy, it asserts that the Batch selected in listBatches carries that comment. This runs in both variants, whether or not readOnlyVolume is set.